Saving a model as an image through a save-as action leaves the host application's DisplayAlerts switched off afterwards, unless warnings were being suppressed already. Users then stop seeing the host's normal prompts. After the save, alerts should be back to what they were before.

In the image save-as path, the code sets appSE.DisplayAlerts to false before closing the temporary window, so the close raises no prompt. The finally block restores the old value only if oldConfDisplayAlerts holds one. That value is probably kept only when SuppressWarnings is on, so with SuppressWarnings off the alerts stay off for good. I plan to keep the current value just before forcing alerts off, but only if nothing is kept yet. That way, an earlier capture of the user's real setting is never overwritten with false. Restoring it right after window.Close would be skipped if Close throws. Always capturing at the start of the method would change the SuppressWarnings flow. Reusing the existing finally avoids both problems.

While I'm in this code, the SaveFlatPattern catch breaks out of the retry loop after its last failure. It probably then reaches overallResult = true, so it should return false instead. The new test runs a model save-as of "Plate.png" under a standard licence. It should check that the file exists and that app.DisplayAlerts is still true.